When an Encs3mEX device's SPA-bus requests are serialized, the saved TS, double-TS and TI request counts use the full number of requests of each type, cut to a byte. If some requests are not written, or there are more than 255, the saved count no longer matches the saved request list. Loading the configuration back can then misread it. Each saved count should equal the number of requests actually stored for that type.

Right now each group sets its count field (num_Zaprosov_TC, num_Zaprosov_2TC, num_Zaprosov_TI) from the filtered list's Count() before the loop, cast to byte. The existing comment says it wraps above 255. The loop then adds requests to TsRequests, DoubleTsRequests or TiRequests under a condition, and reqCount keeps running across all three groups. So the stored list can be shorter than the full list of that type, probably because of a shared cap. The count field still holds the pre-loop figure and can disagree with the list that follows it. Because reqCount is shared, a later group can be cut even when its own list is small.

The number actually written is only known once the loop ends. So after each loop I set the count from the list's Count. I leave the pre-loop assignment alone and only rewrite the comment, which keeps the change small and the order of the code the same. Encs3mV2 and Encm3V5 have the same pattern and need the same fix.

The byte cast is still there. I still need to check that whatever limit the loop enforces keeps each list within a byte.

Tests should use more requests than the limit, spread across all three types, and check that each count matches the length of its list. They should also cover a group that is cut to zero and a type with more than 255 requests.